Three problems come up in the FSS exchange for childbirth certificates. First, a visit that is reported back as "no visit" is never matched to its local visit record, so the visit info does not get updated. Second, when a talon's ERS state is 3, its existing childbirth certificate close is wrongly discarded. Third, when the FSS response is missing, saving the exchange info crashes with a null reference, so the send attempt is never recorded. All three should work, so that visits, closures and failed sends are kept correctly.

When processing "no visit" elements, the code compares each visit's VisitInfoDate value, a DateTime, against noVisitInfoElement.noVisitInfoDate using Equals. The element's date is a string, so the comparison never succeeds and the matching visit is never edited. The simplest fix is to parse the string with DateTime.Parse before comparing. One edge case needs a look: if the string holds a time part or an offset, or uses a format the current culture does not parse, the dates still won't match. Parse can also throw on a bad value. A test should feed in a known date string and check that the right visit gets marked as edited.

In the close-handling branch, any existing ChildbirthCertificateClose is nulled out whenever the first branch isn't taken. For talons whose ErsState.Value is 3 the close has to be kept, so I add that condition to the else-if. I'd rather leave the first branch alone. A test should check that a talon in state 3 keeps its close, and that talons in other states still lose it.

When the call to trySaveFssInfo happens, fssResponse can be null, and dereferencing requestId and requestStatus then throws. I switch those arguments to null-conditional access and cast the status to int?. The receiving parameters must accept a nullable string and a nullable int, so I need to check that trySaveFssInfo's signature allows this. The error-message argument only reads processingResult after requestStatus has equalled PROCESSING_ERROR, which already implies fssResponse is non-null. The results[0] indexing stays as it is. A test should save with a null response and confirm that a record is written.